Calling SendString on the WebSocket server node before it has run its first Update, and therefore before any underlying server exists, should not fail. The call should do nothing, and disposing the node afterwards should also work cleanly. Today this early use is not handled gracefully.

WebSocketServer_C is created through NodeContext.Create, but the real listening server only comes into existence once Update runs. SendString can still be called on a node that has just been created. It probably reaches for the underlying server or its connection table without checking, so it fails with a null reference. Dispose may have the same trouble when nothing was ever started. The cleanest fix is a guard inside SendString that quietly does nothing and returns the node when there is no server yet. I prefer that to creating the server lazily on first send, because sending should not change when the server starts up. Dispose needs the same null-tolerance, and that still needs a check.

The test covers exactly this path. It initialises the assembly in a TestHost, creates the node, calls SendString to "127.0.0.1:6666" with apply set to true, and disposes the node, all without calling Update once. If nothing throws, the test passes.